Storno of an issued document in 052 Vydej has no test coverage today. Its refusal rules are easy to break without anyone noticing. A paid invoice must be refused with a single message and must never reach the storno dialog. A paid receipt must go on to the storno dialog. If that dialog is closed without confirming, nothing may be stornoed. I want a test in the existing document suite that fixes this behaviour in place. The test must also leave no payment rows behind for the test partner, so later runs start clean.

The document test class drives the real forms through a dispatcher that branches on the form's type. It fills and confirms the document-kind dialog and the item dialogs, and it hands Tisk_Paragon to the Tisk callback. Dispose removes the test partner's data: DOKLADY_PrijmoveDoklady, DOKLADY_Polozky, DOKLADY_Prijemky and finally DOKLADY. Nothing here calls PCLDoklady.Storno. The dispatcher also has no branch for Doklad_Storno, so if that dialog opened during a test it would probably go unanswered.

I want one test that checks both sides of the refusal rule. For an invoice and then a receipt, I create a document with Doklad.Create for the test partner and insert a payment of 100 into DOKLADY_Uhrady. I then call Doklad.GetNew.Storno inside Ridit, so any dialogs it opens are driven by the dispatcher. In both cases the result must be False and Je_Storno must still be 0. I read Je_Storno through isnull, so a NULL column counts as "not stornoed". I start the result variable at True so that a call that never assigns it cannot pass by accident.

The two document types fail in different ways. The invoice should be stopped with a message and no dialog. The receipt should open Doklad_Storno, and closing it without OK should cancel the storno. So I give the dispatcher a Doklad_Storno branch that calls the replaceable Editor callback. Inside the test, Editor records each form's type and closes the form. I deliberately do not press OK. Confirming would really storno the receipt, and this test is about the paths that refuse or cancel, not the successful storno.

After the loop I assert that Zpravy holds exactly one entry and that the recorded dialog types are exactly Doklad_Storno. Zpravy probably collects the message boxes raised during the run, but that still needs a look. Together these two checks pin the whole split. If the invoice slipped through to the dialog, the dialog list would have two entries. If the receipt were refused outright, the dialog list would be empty. If Storno started showing extra messages, the single-message assertion would fail.

Inserting payments means cleanup has to cover them too. Dispose needs to delete DOKLADY_Uhrady for the partner's documents before DOKLADY itself, using the same subquery on ID_Kontakt that the other child tables use. There is probably a foreign key from the payments to DOKLADY, and a leftover payment row would in any case make later runs unreliable. I add it next to the other child-table deletes.

I also update the class summary to mention Storno's refusals. While editing it, I drop the credit-note editor from the list of covered editors, so the summary names only the advance-invoice and receipt editors. Whether anything else relies on that description still needs a look, but the summary should describe what the suite actually covers.